The results window no longer builds against the shared libraries. Their enumerations were renamed and made consistent across the solution: variable-parameter IDs, test status values and the S2P export format. This file still uses the old member names. Everything it does should keep working under the new names: argument combo boxes, the F/P/input-power layout, status icons, attenuation-shifted power sweeps, and S2P and CSV export. The rest of the solution has already moved to the new names, and the results view is what blocks a build.

The results form refers to enum members that no longer exist. It tags the four argument combo boxes with VarParamID.FREQUENCY, ATTENUATION, BIAS_PHASE and OUT_POWER. It looks up the input-power parameter with VarParamID.IN_POWER. It compares test status against CTestProperties.TestStatus.UNDEFINED, PARTED, COMPLETE and FAILED. It picks TypeS2P.S2P or TypeS2P.S2P_NOISE for the Touchstone writer. The shared types now call these F, Att, Ph, P, Ch, NoData, Parted, Finished, Failed, and dB and RI. Other code in the solution is moving to the same names, for example a test class that used to set bTestResultOK/bTestResultNA now sets Finished/NoData. So the job is to bring this file in line and change no behaviour.

I could add aliases or keep a local mapping layer so the old names still compile. I don't want that. Two sets of names for the same value is how an enum drifts. A direct rename at each use keeps the file readable next to the rest of the code. Each old member maps to exactly one new member: FREQUENCY to F, OUT_POWER to P, IN_POWER to Ch, UNDEFINED to NoData, COMPLETE to Finished. So the substitutions are mechanical, but I still check each one against its meaning.

Some places need care. The combo-box Tags hold boxed VarParamID values, and later code casts them back with (VarParamID)comboArgs[i].Tag. It compares the cast value to P to catch the output-power variable, and to CurrentType() to disable the active argument. These keep working as long as the Tag assignment and the comparisons use the same enum type. The null check on GetVar(Ch) decides the one-argument layout: F and P groups stacked from 23 + groupX.Height + 6. I have to keep it as a null check and must not read it as a count. In the chart refresh, curVarP.id == Ch limits comboArgs[3] to enabled only when N <= 1, and the attenuation shift still applies only when CurrentType() is P and currentSeries is in range of attOut.

The status-to-icon switch is a straight rename of the four cases. The default branch still falls back to test_0, so a status added later still gets an icon. The guard that loads test data skips a test whose status is NoData, as it used to skip UNDEFINED. I should confirm that NoData is really the "no results yet" state everywhere. The other file sets NoData when no points were collected, which fits.

The S2P format choice is the one substitution that is not obviously one-to-one. The old pair read as "plain" versus "with noise". The new pair reads as dB versus real/imaginary. The selector stays comboBoxFormat.SelectedIndex <= 2. I need to check that indices 0–2 in the format combo are the dB-style outputs and the rest real/imaginary, and that Complex.WriteS2P still takes these values in the same order. Otherwise exported files would silently change format. The CSV export only swaps FREQUENCY for F in the 1e6 scaling, so frequency sweeps still write Hz while other sweeps write raw values.

For tests, compiling is the first check. Beyond that, a results-view test should pin these down. Each status shows the expected icon. A test with no input-power parameter lays out the F and P groups by their single-value rule. An output-power sweep shifts X by the negated attenuation. An S-parameter frequency sweep exports an S2P in the format the combo selects. CSV export of a frequency sweep multiplies the argument by 1e6 and writes a dot decimal separator.